Some migration comments still carry issue-tracker keys: EOC-58, EOC-59, EOC-60b, EOC-60c and EOC-60d in the NativeEntities migration, and AB#1284 in the AssignmentIsOneFactPerRecord summary. These keys mean nothing to anyone reading the code without access to that tracker, and they clutter comments that otherwise explain well what each step does. Please remove the tracker references and keep the descriptive text, step numbering and wording. Nothing about what the migrations do should change. Only the comments get cleaner.

The NativeEntities migration is long and leans on comments to stay readable. A summary lists the nine parts of the work: renaming AbpUsers or AspNetUsers to Users, replacing AbpRoles and AspNetRoles with Roles, dropping the ABP settings and infrastructure tables, replacing AbpTenants with a native Tenants table, widening the RoleId columns from int to long, adding UserRoles, and dropping the legacy join tables. Each item ends with a ticket key in parentheses. The banner comments over the steps follow the same pattern, for example "STEP 2 — EOC-58: Rename AbpUsers → Users", "STEP 3 — EOC-59: …", and several sections that start with "EOC-60d —". A migration in another file ends its French summary with "(AB#1284)".

The problem is not that the comments are wrong. The keys are opaque. A reader who has no access to the tracker, or who comes back after the project has moved to another tool, learns nothing from "EOC-60d", and the key pushes the useful part of each banner further right. The descriptive text already says what each step does. The keys only link the code to a process outside it.

I considered deleting the comments outright, or swapping the keys for links. Deleting would throw away the step structure, and code in other comments depends on that structure: the note about the role table drops "in 3d" and the remark that "FKs were dropped in STEP 1". Links would bind the code to a host and a tracker that may not last. So I remove only the key and whatever joins it to the text: the parenthesised key at the end of each summary line, and the "EOC-xx:" or "EOC-60d —" prefix in the banners. Everything else stays word for word, including the arrows, the "→ int → long" phrasing and the STEP numbers. I also change the summary's opening from "Native entity rename epic:" to "Native entity renames:", since "epic" is a tracker term as well.

The edge cases are mostly about layout. In STEP 2 the banner continues onto a second line, "or rename AspNetUsers → Users", which was indented to line up under the text after "EOC-58:". Once the key is gone that indent no longer lines up, but I will leave it alone rather than reflow the line. I must not touch anything inside the migrationBuilder.Sql strings, the Migration attribute id "20260413172935_NativeEntities", or the DbContext attribute. Those set the behaviour and the migration's identity in the history table. A comment-only edit leaves the model snapshot and any designer file unaffected.

Also in scope is the AssignmentIsOneFactPerRecord summary, where "(AB#1284)" comes off and the French sentence otherwise stays as it is. Other migrations or source files may carry similar keys, so I still need to search the repository for the EOC- and AB# patterns before I can say the cleanup is complete. I will not rewrite any comment beyond removing the key.

There is no runtime behaviour to test, because no executable code changes. What a check should pin down is that the generated SQL and the applied schema are identical before and after: applying the migrations to an empty database gives the same result as before, and the migration ids are unchanged. A simple search for the ticket-key patterns across the migrations folder coming back empty would confirm the cleanup, and it could stay in place as a lint-style guard if the team wants one.